The gray border colour used for subgraph outlines is defined twice: once in SlideCommands and once in Connect. If someone adjusts one copy, subgraph rectangles and the other gray-outlined shapes drift apart. There should be a single definition of that gray, shared by both classes.

Right now SlideCommands has its own private static Gray of (128, 128, 128). CreateSubgraph passes it to the LineSpec for the subgraph rectangle. Connect declares an identical private Gray. Both values match today, but nothing keeps them in sync. The fix I want is to make Connect's Gray internal and have CreateSubgraph use Connect.Gray, then drop the local copy. SlideCommands already depends on Connect for Connect.Json, so this adds no new coupling. I could move the colour into a new shared palette class, but that is more structure than one constant needs.

Black is also duplicated in both classes. I'm leaving it alone for now, though it probably deserves the same treatment later. Nothing else changes: geometry, fill, font and the returned SubgraphCreateResult stay as they are. A test should check that a created subgraph's outline colour equals Connect.Gray.